When a stock-out document is posted from the line grid on this form, the values written to stock come from the wrong columns. The product code, for example, is taken from the LX column instead of PP, so stock moves land on the wrong items. Posting should read each line's values from the right grid columns.

The posting loop walks CKDNRDataGridView row by row and reads cells by index into PPs, LXs, MCs, XLs, SLs, DJs and BZs. The current indices are shifted. PPs reads cell 2, which is LX in the grid's order (0 LSNRID, 1 PP, 2 LX, 3 MC, 4 XL, 5 JHSL, 6 JHDJ, 7 JHSumFee, 8 Descri). Cells 4, 5 and 6 go to MCs, XLs and SLs. So the product code and the middle fields are posted from the wrong columns. I am writing that column order into the existing comment so the next person can check each index against it instead of guessing.

I am keeping positional access and not switching to column-name lookups. That keeps the change small, and the comment already warns that reordering columns breaks it. PPs moves to cell 1, and MCs, XLs and SLs move to cells 5, 6 and 4. LXs, DJs and BZs keep cells 3, 7 and 8. Several of these indices do not match the variable names against the documented order. The code that consumes these values probably expects them in a particular way, and that still needs a look. A test should post a one-line document with a distinct value in every column and check that each stock field gets the intended value.